The import code has several misleading names. In ImportJumps.Resolve, the parameter holding the hop as the user typed it is called `direct`, which suggests a direct connection rather than raw hop text. The same kind of naming problem shows up elsewhere in the import code. Readers of the jump-host resolution logic should be able to tell from the names alone what each value holds. Behaviour must stay exactly as it is.

Resolve takes a string named `direct` and does several things with it. It parses it with JumpHopText.Parse. It passes it to Entry to look for a matching selected SSH import entry. It also returns it unchanged inside an ImportJump, both when the match is the entry itself and when nothing matches. In every one of these places the value is just the hop text as written. The doc comment even refers to it as "the hop … of a chain". The name `direct` hints at "no jump" or "direct connection", which is close to the opposite of what the value means, so it misleads whoever reads the self-reference guard or the fallback.

I'll rename it to `text` in the signature, the doc comment's paramref, and every use. Renaming it to `hop` would collide with the local that already holds the parsed result. Callers probably pass the argument positionally, but I'll check for any that use the named argument `direct:`, because those would stop compiling.

The same tidy-up fits the neighbouring import code, though each of those renames needs its own check that it really is name-only:
- `address` that holds a port
- `host` that holds a jump file path
- `skippedLocked` that counts kept passwords
- `factory` that holds the engine name

Nothing in Resolve's logic changes. The existing tests should still pass as they are, especially the two cases that return the original text: a hop that names its own entry, and a hop that matches nothing.